When an invoice is saved through the save-only path, the emailed XML may not be this invoice's stamped file, because it still has its generic stamped name at that point. That path also keeps no record of what happened with the email. The save-only flow should attach the correct XML and log the mail outcome, the same way printing does.

In the save-only path, which sets mBolSoloGrabar = True, the code opens frmFac_ImpReportes and then sends mail. Nothing in this path gives the stamped CFDITimbrado.xml its invoice-specific name first, so strDocXml can still point at whatever an earlier run left behind. The print flow does the rename inline, and I am moving that logic into Renombrar_XmlTimbrado. Calling it here, right before the report, is better than copying the block again. It keeps the modVecFac position-96 check, the Asignar_mCli ordering and the ignored Rename/Kill errors. If the target name already exists, the file simply keeps its generic name.

This path also never fills strMensaje. I will set it for each branch: internet error, PDF and XML, PDF only, XML only, an email address with no send requested, and no email address. Then I call Grabar_Mail just before Finalizar_grabar. I still need to check that Grabar_Mail reads strMensaje the way the print path expects. A test should check the renamed XML, and that each branch stores the right message.